Floating damage numbers never show up in a real fight. When a role takes a hit, its HP drops, but no number floats over it. The number display only works if it is called by hand, and nothing moves or clears the numbers during normal play. Hits should float their harm over the struck role, a monster's in the monster digits, and each number should fade away by itself afterwards.

Right now FloatShowContainer can build a number holder under FloatOBJ and retire it once it has been updated enough times. But ModFight.Hurt lowers ATT_HP with UpdateAttributeNum and never asks for a number, and nothing in the game loop calls the container's Update. The current test hides both gaps: it calls ShowNum itself and pumps Update by hand for 120 frames. I'll have Hurt float the change it just applied, from a small helper that rounds the change to an int and skips zero. That way invincible hits or empty changes don't float a "0". The helper sets bIsMonster to whether the role is not a Player, so monsters get their own digits. Main.Update, which already drives RadioCenter, will also call the container's Update each frame. Hooking into Hurt rather than into UpdateAttributeNum keeps heals and other HP changes from floating damage numbers.

The test should go through the real path. Spawn a wolf (id 101) and let it settle for a couple of frames. Hurt it with a FightInfo whose _role is the player and whose _damage is -45. Then FloatOBJ should hold exactly one child, named with the "Wolf_ftx__" prefix, that child should have three children (the sign and two digits), and after 130 frames with no manual Update calls FloatOBJ should be empty.